The web service no longer builds against the current broker connector enums. Members it still uses for encryption level, connection state, protocol type and session state have been renamed there. The session summary code needs to use the new names without changing what users see. The SecureIca flag, the "HDX" protocol label, the connected-state grouping and the sign-off and disconnect availability per session state should all keep working.

This file builds a session view from the broker's session object. It sets SecureIcaActive by comparing the encryption level with EncryptionLevel.SecureIcaHigh. It groups connection states, including SessionConnectionState.Reset, in one switch. It maps SessionProtocolType.Hdx to the label "HDX". It offers sign-off for SessionState.Connecting and SessionState.Init. The renamed broker enums probably no longer carry those names. Related files are already moving to Resetting, Connecting, Initializing, Listening, Shadowing, Pending and TurningOff. So the fix is to point each reference at its counterpart: Bits128 for the high encryption level, Resetting, Ica, and Pending with PreparingSession. A mapping layer would only hide the drift, so I won't add one.

The user-facing "HDX" string stays as it is, so the display does not change. SecureIcaActive now rests on Bits128 alone, and I need to confirm that is the level that should light the flag. I also need to check that Pending and PreparingSession really cover what Connecting and Init meant. Tests should pin down the protocol label for Ica, SecureIcaActive for Bits128 and for other levels, where Resetting falls in the state switch, and sign-off availability for Pending and PreparingSession.